The UI test helpers can only find a button by its visible caption, and they can only raise events declared on the base Control type. New tests need to click buttons that have no caption, such as icon-only buttons, and to fire events that subclasses define. They also need to look up any control by its name.

Right now Click walks the control tree with Find<Button> and matches only when b.Text, with ampersands stripped, equals the given string. An icon button with empty or changing text can't be targeted. I'll let the same predicate also accept b.Name == text. That keeps every existing caller working and needs no separate click method. A caption that happens to equal another button's name could match the wrong one, since Find returns the first hit. Tests should use distinct names to avoid that.

Raise looks the method up with typeof(Control).GetMethod, so a protected OnX declared on a derived control is never found and the call fails. Looking it up on control.GetType() instead also finds methods declared on the subclass, and the Control methods still resolve through that lookup. One thing to check: if a type overloads the same name, GetMethod could throw on ambiguity. I'm also adding a general lookup by Name for any control type. Tests should cover clicking a captionless button by name and raising an event that only a derived control defines.